The bookmark controller's actions document their possible responses with bare integer status codes (200, 201, 401, 403, 404, 500) in their response-type attributes. These magic numbers are harder to read at a glance, and they are easy to mistype without anyone noticing. They also don't match how we want the API surface described across controllers; the branding controller is being brought in line the same way. I'd like every response declaration on the bookmark endpoints to use the framework's named status code constants. The documented responses, their types, and runtime behaviour must stay exactly as they are.

Each action in this bookmarks controller carries a stack of ProducesResponseType attributes. GetBookmarks, GetBookmark, CreateBookmark, EditBookmark and DeleteBookmark each declare a success code and the four error responses: UnauthorizedErrorResponse for 401, ForbiddenErrorResponse for 403, NotFoundErrorResponse for 404 and InternalServerErrorResponse for 500. The status codes are written as raw integers. Nothing is functionally wrong. The problem is readability and consistency, because a reader has to map 403 to Forbidden mentally. A typo such as 40 or 4004 would still compile and would quietly produce misleading API documentation.

The fix is to swap each integer for the matching constant on StatusCodes. The mapping is 200 to Status200OK, 201 to Status201Created, 401 to Status401Unauthorized, 403 to Status403Forbidden, 404 to Status404NotFound and 500 to Status500InternalServerError. Those constants are plain ints, so the attribute constructors take them unchanged and the generated metadata is identical. I'm doing the same thing in the branding controller, where 204 becomes Status204NoContent, so both controllers read alike.

I considered the HttpStatusCode enum from System.Net. It would need a cast to int in every attribute, and it is not the convention ASP.NET Core uses for these attributes, so StatusCodes is the cleaner choice. I also thought about collapsing the repeated four error attributes into a custom attribute or a convention, since every action repeats them verbatim. That would change how the documentation is produced and widens the scope, so I'm leaving the structure alone and only replacing literals.

The declared types must survive untouched. The untyped 200 on the two GET actions stays untyped. Bookmark stays on the 201 for CreateBookmark and the 200 for EditBookmark, and ResponseModel stays on the 200 for DeleteBookmark. The route templates, the UserIdHeader attribute and the method signatures are not touched. I need to map each code carefully. The one that differs is CreateBookmark's 201, which must become Status201Created and not Status200OK out of copy-paste habit.

StatusCodes lives in Microsoft.AspNetCore.Http. I need to check that this file already has that using directive or gets it through a global using. If it doesn't, I'll add the import, otherwise the build fails on every attribute. The same check applies to the branding controller. Other controllers in the project probably still use bare integers and would be worth converting later for consistency, but that is outside this task.

No behaviour changes, so the main verification is that the project compiles and the OpenAPI document comes out the same. If there is a Swagger snapshot or contract test, it should pass unchanged. The important things to pin down are that each bookmark operation still lists the same status codes with the same schema types, with 201 carrying Bookmark on the POST and 200 carrying ResponseModel on the DELETE. For branding, the 204 response should still be listed with no body type. A quick diff of the generated swagger JSON before and after would confirm that it is byte-for-byte identical.